Attack moves (punch, bat strike, pick-up) currently cannot start until the character's current animation state has finished. They should begin immediately whatever the character is doing, because a delayed attack feels unresponsive. Getting hit should still wait for the current move to end.

Right now the states list is built in order. Punch, baseball_strike and PickUp are added with their timing events, then Hit, then Death. Only Death sets fromAnyState, so the attack states are reachable only through whatever normal transitions exist, and an attack has to wait its turn. Where the attacks are added, the list holds exactly the attack states and whatever states were added before them in that method, and I still need to check that those earlier states should also be entered from anywhere. So I set fromAnyState on every state already in c.states right after PickUp and before Hit is added. Hit stays a normal transition and Death keeps its own flag.

Tagging each attack on its own line would work too. A single pass at that point is shorter, but it depends on insertion order, so I'll add a comment explaining why Hit comes after it. I still need to check how the animator builder uses fromAnyState: an attack entered from any state can probably retrigger itself in the middle of a swing. Tests should check that the attacks have the flag, that Hit does not, and that Death still does.